The tutorial hands that ask the player to tap (push, rotator, play, close, help, hint and so on) appear with no caption under them. The player sees a pointing hand but no text explaining what the tap does. Each such hand should carry its matching tutorial caption, drawn on the side of the hand that stays on screen.

Right now Hands builds each hand as an inactive child at its point, gives it the "hand" look, and sets it on the script's field of the same name. Fields the script holds but never shows get a bare inactive child. Nothing attaches the explanatory text, so a hand that asks for a tap is silent. The captions already exist as InfoText entries indexed by infoCount. What is missing is a mapping from each tap hand's field name to its caption number. Several hands share a caption: handTapPush and handTapRotator both use 1, and handTapPO and handTapPT both use 11.

I'll keep a static dictionary from field name to infoCount rather than widen the tuple every caller passes. Hands that need no caption then stay as they are, and only hands found in the dictionary get an "InfoText" child. That child gets a Text component and an InfoText with infoCount set. I place the caption one unit above the hand, unless the hand sits above ScreenY, in which case it goes one unit below. Because the caption is a child of the hand, it shows and hides with the hand. A test should check that, for example, handTapPlay has an InfoText child whose infoCount is 3, and that a hand not in the dictionary gets no such child.